The shared test scene's helper for making a positioned GameObject is called Object. In a derived test class that name hides UnityEngine.Object, so plug-in tests can't write Object.Destroy or Object.DontDestroyOnLoad. Those tests need both, to load the plug-in as BepInEx does and to destroy components.

The base test class (a Scene fixture in DynamicBoneBurst.Tests) has a protected method Object(name, position). It creates a GameObject, sets its local position and records it in _objects, probably for cleanup. Chain uses it for the "owner" parent. I now want a test class that derives from this base and loads DynamicBoneBurstPlugin the way BepInEx does. That class needs Object.DontDestroyOnLoad on the loader and Object.Destroy on a collider. Inside a derived class, C# member lookup finds the inherited method Object before any using alias. So Object.Destroy would bind to a method group and fail to compile. I could qualify every call as UnityEngine.Object, but that is noisy, and the next test author would hit the same trap. Renaming the helper removes the clash once.

I'll rename it NewObject, which also says what it does, and keep its body as it is. Every caller has to follow: Chain here, and the manager tests' colliders, reference and camera objects. No behaviour changes, so the existing tests should pass untouched. The new plug-in tests compiling with the alias is what proves the rename works.